When an agent in a session calls the finish-task or needs-planning tools on a task where the call cannot apply, the refusal needs a stable, specific error code the agent can act on. The cases are a task that does not exist, a task that is not in progress, and a planning request for a task that is not a run. Today nothing checks that behaviour end to end through a real session. A refused call must also leave the task as it was, so a working task stays in progress. Without a guard, these codes can drift or be lost unnoticed.

Agents reach the orchestrator through tool messages on the message bus. FinishTask is answered with a ToolResult of FinishTaskReceipt, and NeedsPlanning with a ToolResult of NeedsPlanningReceipt, each carrying an ErrorCode. The handlers probably already distinguish a missing task, a task that is not in progress, and a task that is not a run. None of the existing session-agent tests drives those refusals through a live session, so I want one that does.

To cover all three refusals in one session, I set MaxAgentsPerSession to 1 in the GeneralSettings and start a session with two tasks. The earlier test in this class already shows that the second task then stays Pending with no assigned agent. I approve the first so it is working, and send the messages straight over the IMessageBus rather than through a model. That keeps the codes exact and deterministic. Finishing a random Guid must give "task_not_found", and finishing the waiting task must give "not_in_progress". Planning on a random Guid must also give "task_not_found". Planning on the working task must give "not_a_run", because only a run may ask for planning and a session's task is not one. Last, the working task must still be InProgress, which pins that a refused planning call changes nothing.

The session loop's choice of which agent to continue also needs a look. It currently accepts an agent in the Idle state along with Completed, Terminated and Errored. Its own comment says a live or working agent is not continued, so Idle probably should not qualify. I am narrowing that condition alongside this test.